The PostgreSQL repository layer needs to work with Npgsql 4. Today its error handling still expects the old exception model, where every NpgsqlException carries a Code, an ErrorSql string and an Errors collection. Under the newer driver these members are gone, so checkin detection, error-code lookup and error reporting cannot build or run. The goal is for these routines to keep giving the same information: the check-in function name, the SQL state, and the list of errors.

Right now IsCheckinOperation hard-casts the DbException to NpgsqlException and reads ErrorSql. GetExceptionCode returns NpgsqlException.Code. GetErrors maps ex.Errors, cast to NpgsqlError, into ErroInfo records. Npgsql 4 splits these roles apart. Server-side errors arrive as PostgresException, which has SqlState, MessageText, Routine, Line and a Statement whose SQL holds the failing command. Other failures, such as a connection that can't be opened, stay plain NpgsqlException with no code at all. So I test for PostgresException rather than casting. A plain NpgsqlException gets an empty code from GetExceptionCode and false from IsCheckinOperation. Statement can be null, so I fall back to an empty string before the StartsWith check on ErrorSqlStart. GetErrors now returns a single ErroInfo for a server error. For a non-server NpgsqlException it returns one entry carrying the message with no code, so callers still see something, and it returns null for other DbExceptions as before.

The same Code → SqlState change is needed wherever Code was switched on. That includes the 42P01 timeout switch, HandleInitException (whose "" case is for being not yet connected, so I map null to ""), and the 23505 unique-constraint check.

Tests should pin down these points:
- GetExceptionCode returns the SqlState for a PostgresException and an empty string for a bare NpgsqlException.
- IsCheckinOperation finds si_checkin from the statement text and returns false for a null Statement.
- GetErrors returns one entry in each case.